The test for the CFFEX IF2612 future snapshot only checks prices, and it depends on whatever board data the default setup happens to supply. It should feed an explicit snapshot and also pin down that the first ask and bid volumes show in 万 units.

Today the test builds a Board with no input. It waits for 均价 to read 3910.00, then checks 卖一 at 3912.60 and 卖二 as "-". Where that data comes from stays implicit, and the volume column of the first level is never checked. I give the Board a single FutureSnapShot line. It holds LastPrice, TotalVolume=3000 and TotalValue=3519000000, a first ask of 3912.6x15000 plus a second offer at 3912.8x7, and a single bid at 3912.2x25000. Then the test states its own data, and the existing assertions keep their meaning: 卖二 stays "-" even though a second offer is supplied, because a future shows its first level only.

With that data I also assert column 2 of 卖一 and 买一, which should read 1.5万 and 2.5万. Those volumes sit below a hundred million, so they should format like share quantities, stepping to 万. Alongside this, the rule tests get a second XSHG bid of 10.11x15000 and check that 买二 reads 1.5万. That covers the same 万 formatting at a deeper level for stocks.